When two pieces of the same ingredient or liquid land in the cup, only the first is tracked. Clearing the cup leaves the duplicate sitting in it as a stray object. Every piece dropped into the cup should be removed when the cup is cleared.

In СupContents, each ingredient or liquid that lands in the cup is made non-draggable. It is then checked against _ingredients by prefab instance ID. If the prefab is new, both the config goes into _ingredients and the game object goes into _gameObjects. If the prefab is already there, nothing is recorded. The old comment says outright that such a duplicate is not destroyed by ClearAll. So the cause is that two separate concerns share one condition. The list of distinct ingredient kinds, which probably feeds order checking, rightly stays de-duplicated. The list of objects to clean up has to hold every instance.

I split them. The config is still added only inside the duplicate check, and the game object is added after it every time. I apply this to both the ingredient branch and the liquid branch, and I update the comment. I keep the prefab-based de-duplication of configs, because dropping it would change which distinct ingredients the cup reports. Whether one object can be added to _gameObjects twice still needs a look. A test should drop two pieces of the same prefab, call ClearAll, and confirm both are gone while _ingredients holds a single config.